When the cursor is over a slot's child, such as the slot's text label, GetSlotIndexUnderCursor returns -1, as if no slot were under the cursor. Hovering anywhere over a slot, including over its children, should report that slot's index, so slot interaction works no matter which part of the slot is hit.

Today GetSlotIndexUnderCursor raycasts through the EventSystem and takes only the topmost hit. It then looks for that hit's exact transform in slots with Array.IndexOf. Any raycast-target child of a slot, such as its Text, sits on top of the slot. The top hit is then the child, not the slot, so the lookup fails and returns -1. One way around this is to turn off raycastTarget on every child. That is fragile, and the example setup already does it for the Text. I would rather make the lookup accept descendants: find the first slot where the hit transform IsChildOf that slot. Since IsChildOf also returns true for the transform itself, a direct hit on the slot still works.

Once the lookup accepts children, the example setup probably no longer needs to set raycastTarget = false on the slot text. The doc comment has to change too. If slots were nested inside one another, FindIndex would return the first matching slot, not the innermost one; that case needs a look. A test should check that a hit on a slot, a hit on its child Text, and a hit on nothing return the slot index, the same index, and -1.